In the scripted test host, starting a game from the menus leaves things half set up. The game scene has no child and no rooms behind its menu, so a test cannot play a day, end it and go back. Also, the menu manager stays on the child or chapter panel that started the game, so returning to the menu lands on the wrong panel. After any started game, the menus should be back on the main menu. The game scene should include the child and the room scenes. Then a full round trip of new game, end of day, back to menu and new game again can be tested.

Right now the boot scene builder registers "Main", "Loading" and one builder per location. It gets the location names by reading the shipped INavigation rules, taking each rule's SceneName, dropping empty names and removing duplicates. That query is written inline in the registration loop. Other parts of the host will need the same list of room scenes, so I'll pull the query out into a static property and have the loop use it. That keeps one definition of what a location is instead of copying the LINQ chain.

The menu wiring has a gap. The Klaus and Karin buttons on the child menu run ChoseChild's adopt action and then NewGame.Run. Each chapter button runs its FromChapter.Run. None of them moves the menu manager away from the menu that started the game. When the game later returns to the boot scene, the manager still has the child menu or chapter menu open rather than main. The back and cancel buttons already call manager.OpenMenu(main.Name) through their own lambdas. I'll make that one shared UnityAction, backToMain, and pass it as the last action to the Klaus, Karin and chapter buttons, after the run. I'll also reuse it for ChildBackButton, EraseCancelButton and ChapterBackButton. Putting it last keeps the adopt and run steps in their current order. This relies on MenuButton accepting more than one action, as it already does for the adopt-then-run pair.

The builder that creates the in-game menu, the one with QuitApp and QuitGameButton, builds only that menu today. A test that presses EndDayButton needs a child and the room scenes in place. So I'll end that builder by calling the builders for the child and for the rooms. The room builder is probably where the new locations property gets used again. I still need to check that both builders exist and do what their names suggest before relying on them.

The test side changes too. The first-boot path should behave like a fresh run of the program after an earlier game closed. Boot therefore closes any lingering session before resetting GameTimeService's cached static and making the host. Otherwise a second Boot in the same test run could inherit game state. The back-to-menu test now presses EndDayButton before BackToMenuButton, so a day really ends and probably leaves a save. That is why pressing NewGameButton afterwards goes through the erase prompt. The test then has to press EraseConfirmButton before the child menu's right button and KarinButton.

There are edge cases to handle. backToMain captures main and manager, so it has to be declared after both exist, which it is. The erase confirm still opens the child menu by child.name, which I leave alone. If the property were a field evaluated once, it could read the rules too early. As an expression-bodied property it reads them on each use, which is fine for a handful of calls. Distinct still guards against two navigation rules naming the same scene, so no builder gets registered twice.

The test should pin down the full cycle. Start as Klaus, end the day, go back to the menu, and check that "Main" is unloaded, the service pulse is not finished and the rules are uninitialised. Then confirm erase, choose Karin, and check that the day counter is back at 1. If backToMain did not fire, the later presses would hit the wrong panel and the test would fail. That makes it a good guard for the menu reset as well as the rebuilt game scene.